When an NF-e event XML carries the tax authority's reply to an extension request (event types 411500 to 411503), the TXT conversion writes its detail line under record code 4000. That code already belongs to the cancellation of a delivery receipt, so the two events cannot be told apart downstream. The reply should be written under its own record code, 4700, so that consumers of the TXT can recognise it.

In the event XML-to-TXT engine, _lineMapping decides which record code each detEvento type gets. Both NFeCancelOfDeliveryReceipt and NFeEnvFisco map to "4000" today. So when a procEventoNFe with detEvento typed DetEventoNFeEnvFisco is converted, its descEvento and idPedido line starts with 4000 and looks exactly like a cancelled delivery receipt. The cause is just that one mapping value, probably a copy from the entry above it. I'll change the NFeEnvFisco entry to "4700" and leave NFeCancelOfDeliveryReceipt at 4000. It's a one-entry fix. Splitting it any other way would mean special-casing the writer, which the mapping table already exists to avoid. I'm not touching the duplicated NFeCancelOfDeliveryReceipt assignment next to it because it's harmless. The child records under the reply, respPedido and itemPedido, keep whatever codes they map to now. I still need to check whether the layout or the reverse TXT-to-XML side expects 4000 for this event.

For the test I'll build a minimal procEventoNFe for tpEvento 411500. Its detEvento is typed DetEventoNFeEnvFisco, with descEvento "Prorrogacao", an idPedido beginning ID111500, and one respPedido/itemPedido. I'll run it through the ConvertEventNFe creator and assert that some line starts with "4700;1.00;Prorrogacao;ID111500". That also pins the version and field order. I'll also assert that no line starts with "4000;", so the old code can't come back beside the new one.